When a script object is saved to XML, its parts — language, rollback flag, assembly, class, method and expression flag — do not come back correctly when the object is loaded again. Saving and then reloading a script should give back the same script settings, so scripts survive a round trip through XML.

The script type clones itself with MemberwiseClone and has a custom type descriptor, but it takes its XML output from the base VirtAppendToXML. LoadFromXML reads the script's parts back as child elements of the object's node. The base save path probably does not write Language, IsRollback, AssemblyName, ClassName, MethodName and IsExpression that way, because these carry no saved-property attributes. So saving and loading the same object do not match. I'll override VirtAppendToXML, call the base to get the node, then pass exactly those six names to AppendToXMLVGKProperties. That keeps the element format the loader already expects. Adding save attributes to the properties might instead write them in a form LoadFromXML does not read.

I still need to check that AppendToXMLVGKProperties writes elements in the shape LoadFromXML parses, and how it handles null values such as an empty AssemblyName. A test should save a script with every field set, reload it, and compare each field, with the boolean flags tried both ways.